Two small spots in the fleet display code carry single-use temporaries: a `timeIndex` local that only holds the constant 3 for an `items` lookup, and an `outVals` variable that is returned on the next line. Please inline them so the popup-building code and the array conversion read more directly, with no change in behaviour.

In the HTML popup builder, `timeIndex` is set to 3 and used once to pull `items[timeIndex]` into the blue bold line. The name adds no meaning that the neighbouring `items[1]` and `items[2]` lack, so writing `items[3]` makes the three lookups line up. Further down, the `ArrayList` is converted with `ToArray(System.Type.GetType("System.String"))`, cast to `String[]`, stored in `outVals`, and returned straight away. Returning the cast expression directly gives the same result.

This is only a refactor. The output HTML, the index read, and the conversion stay the same. The comment above the conversion, about non-string elements making it throw, still applies unchanged. I am not switching to a `List<string>` or `typeof(string)` here, because that would go beyond tidying. Nothing else needs to change. Any existing test of the popup markup and the returned string array should pass as is.